The ID of the native true-final-boss scenario is hard-coded as the same literal GUID string in several places across the mod. It should be defined once and shared by every check, so the comparisons cannot drift apart and the ID is easy to update if it changes.

Right now this file compares `GetID()` against the literal "9928d002-921d-402e-ae3c-ceea3dd606bb" in two places. One is in `CreateTest`, which looks up "Level9TrueFinalBoss_V2" and throws `InvalidDataException` if it doesn't match. The other is the `SaveManager` postfix that swaps the finale scenario. The difficulty runtime and the looping-attempt tracker repeat the same literal. A typo in any one copy would break a single path; the swap, the difficulty skip or the attempt tracking would stop firing without any error, and the test build would throw `InvalidDataException`. I'm putting one `NativeScenarioId` constant on `ClassicDivineFinale`, since that class already owns the finale checks like `AtClassicFinale` and `IsCustomTitan`.

I'm not building a helper such as "IsNativeFinale(scenario)". The call sites differ on null handling: some use `?.` with `==`, others check `== null ||` and then `!=`. Only the literal changes. I still need to search the project for any remaining copies of the GUID. Because behaviour should be identical, a good test is that the test scenario still builds and that the finale postfix and the difficulty skip still trigger on the native scenario.